In the window that takes an auction category from a page, pressing the take button before any page has loaded probably fails instead of doing nothing. It should change nothing, keep the window open, and leave the entry's Yahoo category ID as it was.

The window's button1_Click goes straight to building the two-element array from the browser's current page. When no page has been loaded yet, webBrowser1.Url is null, so that code probably throws or publishes a bogus value into the caller's entry. The simplest fix is to check webBrowser1.Url at the start of the handler and return when it is null. Nothing is published, and the user can wait for the page and press again. I could instead disable the button until DocumentCompleted fires, but that adds state that must be reset on every later navigation. An early return fits the handler's existing style, which already lets unmatched sites publish nulls.

The test belongs in the existing category test, right after comboBox4 clears ヤフー_カテゴリID to "". It opens the window through button29 on the main form and clicks button1 straight away, before any page has loaded. It catches any exception, records whether the window is still Visible, and then closes the window. It should assert three things: no exception was caught, the window stayed open, and the entry's category ID is still "".